The process knowledge table tags each known process with a flag called "Safe". It is true for the system and service entries and false for apps, browsers and background tools. That name suggests a judgement about whether a process can be touched or ended. What it actually records is whether the process belongs to Windows itself. The name should say that, so the UI and callers can't misread it. Separately, looking up an unknown process returns null, but the signature promises an entry. Callers get no compiler warning to handle the unknown case, and they should.

Today `Lookup` normalizes the image name and returns the matching entry from `Table` or null, yet it is declared as returning a non-nullable `ProcessKnowledgeEntry`. The `out ProcessKnowledgeEntry entry` from `TryGetValue` has the same mismatch. Nullable reference types are probably on in this project, so the contract is wrong and callers are never warned. The fix is to declare the return as `ProcessKnowledgeEntry?` and type the out variable to match. I'm not returning an "unknown" placeholder entry instead. Callers need to tell a known process from an unknown one, and null already means exactly that.

Each of the helpers `PutSys`, `PutSvc`, `PutBg`, `PutApp` and `PutBrowser` passes `Safe:` to the record. It is true for system and service entries and false for the other three. So the value means "part of Windows", not anything about whether a process can be acted on. I'll rename the record's positional parameter to `IsSystem` and update the five helpers. I'm not keeping `Safe` as an alias beside it, because two names for one fact invites drift. `Protected` stays as it is: only `PutSys` forwards `protected_`, and the others pass false.

This also means the record declaration has to change. So does every reader of `.Safe`, and each of those readers probably needs a look to confirm it meant "system process". Every caller of `Lookup` must handle null, and the new nullable warnings will point at them. Tests should cover three things. First, one entry from each helper's category reports `IsSystem` as expected, and `Protected` passes through for system entries. Second, a name not in the table returns null. Third, blank or whitespace input still takes the early path rather than hitting the table.